The begin-chemicals edit form uses cryptic names that make the code hard to follow. The method that checks whether the current user has already applied is called `BD`, and the validation message in `Save` is spelled `smg`. Rename these so a reader can understand the form without tracing each call. The form's behaviour must stay exactly the same.

When the form is shown and `ds` is null, `frmBeginChemicals_Edit_Shown` calls `BD()`. The only hint of what `BD` does is a Chinese comment above it. It builds a filter on `Statics.EM_ID` with INTYPE='0' to decide whether the user has already applied. I'll name it `CheckAlreadyApplied`, which states that intent, and update its one call site in the Shown handler. I'll leave the comment in place.

In `Save(Boolean isSubmit)`, the accumulated validation text is held in `smg`, which is a transposition of `msg`. I'll rename the declaration, the append from `select_Storage1.CheckInputMsg`, the `Trim()` check and the `MsgError` call together so none is left dangling. The sibling forms are getting the same kind of cleanup (for example, `ISSUMBIT` becomes `isSubmit`), so this keeps the naming consistent. Both names are private to the form. Still, I should search the project for any other reference to `BD` before renaming it. Since nothing changes in logic, a build plus a manual open-and-save of the form should confirm behaviour is unchanged.